When several layer gaps are combined, the combined width comes out as the sum of the individual widths instead of the distance between the outermost edges. Overlapping gaps get counted twice, and the space between separated gaps is ignored. The combined gap should span exactly from its outer edges.

Right now LayerGapUtils.CombineGaps orders edge points along the given direction into pointList to get the midpoint. It then sets Width to gaps.Sum(x => x.Width). The code's own comment admits this double-counts overlapping gaps. It also misses any empty space between gaps that don't touch. The midpoint already comes from the outer edges, so the width should come from them too. I'll set it to the distance from pointList.First() to pointList.Last(). That keeps midpoint and width consistent with no extra merging logic. Adjusting the sum for overlaps would be more code and still wrong when gaps are disjoint.

The existing test locks in the old behaviour: it expects a midpoint of (6.5, 0, 0) and a width of 6. Its gaps span 11 between their outer edges, so the width assertion becomes 11 and the test name should describe the span. The empty-list case should still return null, and the midpoint assertion stays as it is.